The production square's output is explicitly cast to float before it goes to the occupant's research, farming and industry calculations. That loses precision, or at least hides the real type. The value should reach these calculations in its native type, so the yields are computed without a forced narrowing conversion.

In the switch on this.type, each production kind (Research, Food, Industry) passes (float)this.output to the matching method on this.occupant. The default branch logs an invalid-type error and returns 0f. The explicit cast suggests that output is stored as something other than float, probably double or an integer type. The cast narrows it, or at least commits the calculation to float. I want the raw value passed straight through, and I would rather change the callee signatures than keep casting at every call site.

This means CalculateResearchOutput, CalculateFarmingOutput and CalculateIndustryOutput on the occupant type need overloads or parameters that accept output's declared type. Their return type and this method's return still need a look so the branches stay consistent with the 0f default. Any other callers of those methods also need checking. A test should confirm that each square type yields the same value as before for ordinary inputs, and that an invalid type still logs and returns 0.